Players cannot share an arena battle in town chat today. An in-town chat line can carry text, a stamp or a symbol, but it cannot point at an arena battle record. Readers therefore cannot open and replay a fight someone posts. I want the in-town chat send to accept an arena season and battle history alongside the usual fields, so the chat line carries that record to everyone in town. Existing in-town chat calls must keep working unchanged.

All town chat goes through the private SendTownChat. It builds a ClSendPublicChatForTown and fills in the stamp and symbol ids when they are given. An IsNull flag tracks whether any id was set, and ChatData is left off the message entirely when none was. The public static Methods wrappers, such as the in-town send, call into the instance with the basic fields. Nothing lets a caller attach an arena season or history, so a battle record has no way into the message.

I'll add ArenaSeasonId and ArenaHistoryId to SendTownChat as optional nullable parameters that default to null. That way every existing caller compiles and behaves as before, and I don't need a second builder that duplicates the message setup. The new public entry is an overload of the in-town send that takes both ids as plain longs and passes null for the symbol.

When ArenaHistoryId is present I set both ids on m.Data and clear IsNull, so ChatData gets attached. I key on the history id and read ArenaSeasonId.Value inside that branch, so the season must always come with the history. The only caller passes both together, which is why a history id alone would not make sense. The message model probably needs ArenaSeasonId and ArenaHistoryId fields on its data, and the server side needs to relay them; both still need a look. A test should check two things. A town member receives a chat line carrying both ids from the record send. A plain in-town chat with no ids still arrives without ChatData.